The safe-zone main screen's view model does too much. Besides the check-in timer, it owns all the alert-button behaviour: the five-second countdown before an alert is raised, cancelling by pressing the same button again, and raising a duress alert at once after five quick presses. This makes the view model and its tests hard to follow and change. The alert-button behaviour should live in its own unit with its own tests, and work exactly as it does today. The screen's view model should keep only its other duties.

Today the view model exposes OnAlertButtonPressed and per-button state properties such as HelpButtonState and FirstAidButtonState, plus IsAlertCountingDown. Pressing Help sets the alert settings type to "help" and puts the button in the Animating state. It also creates a one-shot timer, with Every equal to TimeSpan.Zero and Due at five seconds, whose callback activates the alert and returns the button to Enabled. Pressing the counting-down button again cancels the countdown. Five quick presses of Emergency create "duress" settings and activate exactly once, with no countdown left running. The tests for all of this sit in the same fixture as the check-in timer tests and share its fakes, so the fixture has to wire up alerts, alert settings and timers for everything.

I want to move the alert-button logic out as a whole and not just tidy it in place. The countdown, cancel and duress rules form one coherent state machine that does not depend on check-in. Leaving them in the view model keeps the coupling. I am dropping these three tests from this fixture and recreating them next to the new unit. The remaining check-in tests here stay unchanged.

The edge cases to keep pinned in the new tests are these. A cancelled countdown whose timer callback still fires must not call Activate. The duress path must activate a single time, even though earlier presses in the burst may have started a countdown. Button state must go back to Enabled after both activation and cancellation. I also need to check the screen's bindings and the fixture's Create helper, since some fakes there may now be unused.